Running the update tests changes my real settings. The console-command test runs "update enable" and then "update disable". These change the global update-check consent, and the choice is saved, so after the suite runs, automatic update checks are left switched off. This happens whatever I had chosen before. The test's own comment admits it does not restore the setting. I want the test to leave the update-check consent and the "consent asked" state as it found them, both in memory and in saved settings, and to do so even when one of its assertions fails partway through.

ConsoleCommandWorks builds a ConsoleCommands with a no-op callback. It runs "update status", "update enable", "update disable" and "update check" in turn, and it asserts on both the returned text and GameSettings.CheckForUpdates. Nothing records the values that were there before the test. The last command that touches the setting is "update disable", so CheckForUpdates ends up false. The commands also save the choice, so the change outlives the test run and reaches the user's real settings. The existing comment says as much: the test leaves the setting disabled and does not restore it. That is not acceptable for a suite people run on their own machines.

My plan is to capture GameSettings.CheckForUpdates and GameSettings.UpdateConsentAsked at the start, before the ConsoleCommands is created. The whole body then goes in a try, and a finally writes both values back and calls GameSettings.Save(). I include UpdateConsentAsked because the enable and disable commands probably mark consent as asked. Restoring only the flag could stop the consent prompt from appearing when it otherwise would. The save in the finally matters as much as the assignments: the commands already saved the test's values, so restoring memory alone would leave the file wrong. Using finally rather than restoring at the end of the body covers the case where an Assert throws midway. That is exactly when the settings would otherwise be left in a mixed state.

The other project's copy of this test has the same shape and the same problem, so it needs the same wrapping to keep the two consistent. One edge case remains. "update check" starts asynchronously, so a background check could still read settings after the restore. That is probably harmless, but it is worth a look. A useful check is to run the test with consent on and asked true, then confirm that both saved values are unchanged afterwards, including after a forced assertion failure.